The launcher has three rough edges around accounts and startup. The language the user picked is saved, but a new launch ignores it, unless the command line forces a language. A saved account shows as "has session" whenever stored tokens exist, even if only a password would really get in. It also never reflects that the game is already open for that account. Switching account or signing out while a card purchase is still awaiting confirmation leaves that wait running, so it can later surface an error on the login screen. All three should behave correctly.

Today the constructor creates the preferences store and loads it, but it never applies the saved language to `L`. The UI therefore starts in the default language, even though `_prefs.Atual.Idioma` holds the user's choice. I want to apply it right after `_prefs.Carregar()`. I should not override an explicit `--idioma` argument, so I check `Environment.GetCommandLineArgs()` for that flag first. Checking only for the flag's presence is enough, because whoever parses the argument sets the language itself.

For the saved-account list, `TemSessao` is currently derived from whether `RefreshProtegido` or `JetonProtegido` is non-empty. That is a guess about stored tokens rather than the real state. It also misses an account whose session lives only in memory, and it never fills `JogoAberto`. `_contas.Estado(c, …)` already classifies an account, and I pass it a callback that uses `JogoDaConta(n)`. I'll use it as the single source: `TemSessao` means anything but `PedeSenha`, and `JogoAberto` means exactly `EstadoConta.JogoAberto`. That keeps the list consistent with whatever the account manager decides.

There's also the pending card-purchase wait. `_espera` is presumably a cancellation source for the polling loop. Neither changing the active account nor `Sair` cancels it, so a stale check can fire after logout. I cancel it at the top of `Sair` and in the branch where `m.ContaAtiva != conta`, using `?.` since there may be no wait. Tests should cover three things. A language saved in one run should show in both `L.Atual` and the model on the next run. A second logged-in account should still report `TemSessao` for the first. Signing out mid-purchase should land on the login screen with an empty error after the player runs.